The structural equality and hashing overloads on ScheduleRevisionBatch, the ones that take an IEqualityComparer, ignore the comparer they are given. They just call the plain Equals and GetHashCode. So when F# code or anything else compares or hashes these batches with a custom or structural comparer, the nested batches and event collections are not compared by that comparer. Both overloads should honour the comparer for every field so the results agree with the type's other structural semantics.

Right now `Equals(object, IEqualityComparer)` returns `Equals(obj)` and `GetHashCode(IEqualityComparer)` returns `GetHashCode()`, so the comparer argument is discarded. The type has five pieces of state: `inputBatch`, `generatedSyntheticEvents`, `annotatedEvents`, and the two integers `targetFinishPush` and `targetFinishPull`. The three reference-typed members are probably F# collections or records. Their own equality should run through the supplied comparer, not through default equality. I will write both methods out field by field. For the reference members I call `LanguagePrimitives.HashCompare.GenericEqualityWithComparerIntrinsic` and `GenericHashWithComparerIntrinsic`, which is how F# compiles structural equality and should match what the rest of the file expects. The two ints are compared with `==` and fed straight into the hash.

For the hash I use the usual F# combining step: the constant -1640531527 plus the field hash plus `(hash << 6) + (hash >> 2)`. I fold the fields in reverse declaration order, starting from 0. A type check comes first, so a non-`ScheduleRevisionBatch` argument, including null, returns false. I should confirm that the plain `GetHashCode()` uses the same scheme; if it does not, the two overloads can disagree. A test should cover three things. Two batches with structurally equal but distinct nested collections compare equal under `HashIdentity.Structural` and hash the same. A change in either target finish value breaks equality. Passing a different type returns false.